The FeedstockRanging assembly defines two classes named Strings in the same namespace. One is the generated resource accessor and the other is a hand-written public class that fetches text through PimsDoctor's Localizer. They should form one internal class that reads the assembly's own resources, without the PimsDoctor dependency.

The generated resource class is a plain `internal class Strings` holding `resourceMan` and `resourceCulture`. The hand-written `public class Strings` in the same namespace has a protected constructor, and its getters such as `ShowLegendBase`, `Ranging`, `Dash` and `Percent` call `Localizer.GetString`. Two non-partial declarations of one type will not compile together. They also differ in accessibility, and the lookups go through another project. I am making both halves `internal partial`. The hand-written getters will then call `ResourceManager.GetString(key, resourceCulture)` from the generated half, which drops the `using PimsDoctor` in the generated file. I am not renaming either class, because callers already use `Strings.X`. The protected constructor goes, since the generated half probably supplies its own constructor.

The `Total` property goes away. Any caller of it needs a look, and so does any code outside this assembly that relied on the class being public. The key "Rotate X Label Text" contains spaces and has to match the resx name exactly. Because lookups happen on every read, a change to `Culture` should show up on the next read. A test should check that each property returns the resx value and follows a change of culture.